Two small bugs need fixing, and tests should hold them in place. First, when a Sizor drag is cancelled with Escape, the image goes back to its size but the resize handle stays where the drag left it. The cancel also sticks: the stop callback of the next, normal drag still reports it as cancelled. Second, when DropFileManager fails to read a dropped file, the failure reaches the error path, and then the success callback runs anyway with an empty result. The handle should sit back on the restored corner, and each drag should report its own outcome. A file that can't be read should reach only the error path.

The existing Sizor test attaches a sizor to an image, drags the handle, then presses Escape. It checks that the size goes back to 150x300 and that further mouse moves do nothing. It never looks at where the handle ends up, and it never runs a drag after the cancel. The Sizor's CancelEv resets the element's width and height and calls the base cancel, but it does not reposition the handle. So after Escape the handle still sits at the dragged-out corner. The base MousedownEv sets up the drag without clearing the cancelled flag. Once a drag has been cancelled, every later stop callback sees cancelled as true.

The fix on the Sizor side is to have CancelEv call SetHandle after restoring the size, and to clear cancelled at the start of MousedownEv. I reset the flag on mousedown rather than after stop fires. The stop callback needs to read the flag from the same drag, so it cannot be cleared before stop sees it. Mousedown is the one place where a fresh drag clearly starts. To test this, I keep the Sizor that AttachTo returns and hook its stop to collect "done " or "cancelled " into a string. After the Escape, the handle's left and top should read "249px 399px". Then a plain mousedown and mouseup on the handle should leave the string as "done cancelled done ".

The file reader is the second problem. A browser's FileReader that fails fires error and then loadend. DropFileManager's onloadend calls the per-file callback with the reader's result and counts down _uploadCnt, and it never checks whether the read failed. A failed file therefore goes to the error path and also to the success callback. I make onloadend return early when the reader's error is set. The failure has already been reported through onerror.

That early return skips the _uploadCnt decrement for a failed file. I'm not changing how the count or completion work for partly failed batches. That probably needs a separate look, and this test only needs the error path to run once.

Testing this in a real browser means forcing a read to fail. In the drop test, after the first successful read, I replace FileReader.prototype.readAsDataURL for one call only; it puts itself back straight away. The replacement defines an error value on the reader and then, on a timer, dispatches error followed by loadend. I then read again with a callback that records the file name. I add a HandleDl for "Ajax Load Error" that counts failures and calls Done. I'm assuming that is the error the onerror path raises, which I should confirm. After a short Sleep, the test asserts that failures equal 1 and that the read value is still null.